The getDate() method builds a date header string (day name, day, month, year, time and timezone offset), but its local variable names are misleading. The string builder is called _date2, as if it were a second date, and the temporary string reused for the year, hours, minutes and seconds is called stateDate, which suggests some state. Anyone reading or maintaining this method has to work out what each variable really holds. The names should describe their roles plainly. The method's output must stay exactly as it is.

getDate() creates a java.util.Date called _date and a java.lang.StringBuffer called _date2. It appends the day name from Message.DAY, the day of the month, and the month name from Message.MONTH. Then it reuses one string, stateDate, for the year and for the zero-padded hours, minutes and seconds, appending each in turn. Last come a sign based on getTimezoneOffset() and the padded hour and minute parts of the offset. The method returns _date2.ToString(). The logic is fine to follow, but the names get in the way. _date2 sits next to _date and reads like a second date object, while it is really the output buffer. stateDate holds whichever formatted piece is being built at the moment, so the name says nothing true about it.

I am renaming _date2 to buffer and stateDate to field. I am keeping _date, since it really is the date and it is what every getter is called on. I looked at wider rewrites, such as a helper for the repeated "pad to two digits" branches or chaining the append calls. I am setting those aside here. They would change the structure and could subtly change output, and the request is only about readability with identical results. I also keep the existing line layout, where each append call is split across two lines, so the method stays consistent with the rest of the file.

Since these are method locals, no callers or other members are affected. I still need to replace every use inside the method, including the timezone branches and the return statement, so no reference to the old names is left. None of the expressions change: the year check against 99 with the 1900 offset, the "< 10" padding checks, the sign choice on i > 0, and the i / 60 and i % 60 parts all stay the same. The file should compile with no other edits.

A test should fix the output format before and after the rename. It should check the day name, comma, day, month, year, HH:MM:SS with leading zeros, and a signed four-digit offset. Since the method reads the current time, such a test probably checks the pattern, not an exact value.